The web API library's model types for users, projects, groups, folders and sections are being renamed. The partner-user administration form still refers to them by their old names everywhere: in its fields, public properties, its project-add delegate and its list-item tags. Once the library changes, this form no longer builds. The form needs to follow the new names while behaving exactly as it does now. Listing, adding, editing, deleting, searching and exporting partner users must keep working, and it must still work with the other admin forms that hand it users and projects.

FormAdminUserTs0p works with the web API's model classes throughout. The lists _userList, AllUserList, _searchResult, _projectList and _groupList are typed as AlravioUser, AlravioProject and AlravioGroup. So are the setters UserList, Project and ProjectList, and the AddProjectDelegate signature. Inside the methods it builds AlravioUser, AlravioProject, AlravioFolder and AlravioGroup lists to pass to _webApi.GetProject, GetGroupInProject, ModifyUser and GetUserLastSignIn. It also casts ListViewItem.Tag back with "as AlravioUser" in the edit, delete, search-result and selection code.

The need comes from the library. Those classes are now TerioUser, TerioProject, TerioGroup, TerioFolder and TerioSection, and the other forms are being moved the same way. One of them is the main user admin form, whose _userList, _sectionList and _prjList become Terio types. Another is the project-user form, whose AddProjectUser now takes List<TCWebAPI.TerioUser>. Until this form follows, the project does not compile. Every type reference here has to move together.

I will do a straight rename of the type references and leave the logic alone. The code suggests two shortcuts. One is a using alias such as AlravioUser = TerioUser at the top of the file. That would have to be repeated in every file, and the old names would live on beside the new ones. The other is to keep AlravioUser as a thin subclass of TerioUser. That one is worse. The API fills lists with the real type, so every "as AlravioUser" on a Tag would probably return null, and the code goes straight on to read .Id or .ProjectID from it. That means a NullReferenceException at run time in edit, delete and search selection, not a compile error. A plain rename keeps the compiler checking each use.

The members named after the old prefix are a separate question. GetAlravioUser, for one, stays as it is: renaming methods is not needed to follow the library, and the main user form keeps GetAlravioUser and GetAlravioSection too. Comments and the Japanese notes stay as they are. RepareUserTable keeps its name and only its parameter type changes.

The edge cases are where types cross form boundaries. AddProject is assigned from another form, so AddProjectDelegate(List<TerioUser>) must match AddProjectUser's new parameter type exactly. ListViewPrjUserList belongs to the project form, and I cast its items' Tag to TerioUser during delete. Those items must hold the same type, or the Id comparison throws. AllUserList and the users in _userList are found by reference with Find(al => al == user), so those objects must still be the very instances the caller passes in. Nothing in a rename changes that, but whoever sets AllUserList and UserList has to be updated to the new list types too. I still need to look for other callers, such as wherever this form is created, and for the partner-user dialogs that take User, UserList and ProjectList.

The first test is that the solution builds with no Alravio type names left outside method names. Beyond that, I want a manual or UI check of the partner form. It should load and show users, and adding a user should still offer to add them to a project. Editing a user and changing their Id should go through the project and group lookups. Deleting a user who belongs to a project should remove the matching row from the project user list. Picking a search result should select the same user in the main list. The CSV export should write the same columns as before.